The player profile menu has a bug in how it shows the alliance tag. When a profile is opened for a player whose alliance isn't cached yet, a lookup is started and its result writes the tag label. That handler is never detached. If the menu is reused for another player before an earlier lookup finishes, the late result can overwrite the label with the wrong alliance's tag. The label should only ever show the tag for the alliance currently being displayed.

Today EnableAllianceContainer colours the tag label and then gets an alliance from a container. If the alliance isn't loaded yet, it subscribes OnAllianceRetrieved to container.AllianceRetrieved and never unsubscribes. The doc comment on OnAllianceRetrieved already admits this. Opening the menu for player A and then player B can leave two subscriptions alive. Whichever lookup finishes last wins, so A's tag can appear on B's profile. Each of those subscriptions also fires again if its container raises the event more than once.

I'll keep a single field that remembers which container I'm currently waiting on. Each call to EnableAllianceContainer first detaches from any previously pending container and clears the field. The field is set only on the path that subscribes. OnAllianceRetrieved detaches itself and clears the field before writing the label. That limits it to at most one live subscription and makes the handler one-shot.

The handler still casts the sender to Alliance and trusts it. That seems fine, because only the current container can reach it. I should update the doc comment so it describes the new behaviour.

A test should open the profile for two players with uncached alliances in turn. It should then fire the first container's event and check the label is unchanged, then fire the second and check the correct tag appears. It should also fire the second again and confirm the handler doesn't run twice.